When auto-enqueuing runs, the app treats the last track it added to Winamp as the one playing, but Winamp is usually still on the entry before it. As a result, tray rating, "Now playing", "Show current in Explorer" and Repeat Track all act on the queued track instead of the one you are listening to. Turning on Repeat Track while a track plays and the next is already queued does not repeat it either; Winamp just moves on. These actions should follow the track Winamp actually plays, and Repeat Track should keep replaying it.

Today `EnqueueTrack` sets `LastPlayedSongPath` to every path it hands to Winamp. The tick handler enqueues the next track as soon as `WinAMP_GetListPos()` reaches the last entry. So right after a track starts, the following one is already queued, and `LastPlayedSongPath` points one step ahead. `SelectCurrentTrack`, the tray rating handler, the Explorer item and the Repeat Track branch of `NextTrackPath` all read that variable, so they all hit the wrong file. Repeat Track fails twice over. Its next pick is the queued track, not the playing one. And the entry Winamp already holds after the playing track is played anyway, because nothing pulls Winamp back.

I need a way to work out which path sits at Winamp's current position. The program knows what it added and in what order. Those entries always end Winamp's playlist, whether they came from enqueuing or from the play-files path. So I will keep a list of the paths the program put in. The index of the playing one is the list position minus the list length plus the count of that list. If the index falls inside the list, that path is current and I store it in `LastPlayedSongPath`. If not, for example when Winamp plays an entry that was there before, I keep the last one found rather than blanking it. Every reader of the current track goes through this lookup. I will not try to query Winamp for the file name of the entry, because the position and length calls are what the code already relies on.

For Repeat Track, I remember the list position from the previous tick. If Repeat Track is on and the position has grown by exactly one, Winamp has moved on by itself, so I set the position back and call play. I have to record the position at the top of the tick, before the early exits. Otherwise a stale value from a paused or off period could look like a one-step advance. `EnqueueNextTrack` calls `WinAMP_Next()` itself, so it must also update the seen position after playing. Otherwise the next tick would treat the program's own skip as Winamp moving on and undo it. I only revert a step of exactly one, so a user jumping further in Winamp is left alone. The end-of-list check then uses the possibly corrected position.

`NextTrackPath` under Repeat Track now asks for the current track instead of reading the stale variable. The play-files path replaces the tracked list with the paths it sent, because those are now the whole tail of Winamp's playlist. It still sets `LastPlayedSongPath` to the first one. The summary on the select-current menu handler should name the new lookup.

Some edge cases remain. If the user appends files to Winamp by hand after ours, the offset arithmetic shifts and the index may fall outside the list. Then the last known track is kept, which is the best available answer. The tracked list only grows while enqueuing, which seems acceptable, but it probably deserves a look later.

The existing enqueuing test asserts that `LastPlayedSongPath` equals the third enqueued track. That described the old wrong behaviour, so that assertion goes. The rating test moves into the enqueuing tests and runs on a real auto-enqueue. After one tick T(0) plays and T(1) is queued. Rating 4 must land on T(0), and "Now playing" must select index 0 showing four stars. Then Repeat Track is switched on, the current track ends, and after a tick Winamp's list position must be back at 0.